Two command-server bugs give wrong answers to remote clients. First, reading a gate's MSE (sound path) back returns a value in the wrong unit. It should come back in the unit the caller asked for, so that a value written and then read returns unchanged. Second, the FPA128M T.C.G./DAC commands that take an explicit channel number check that number but then act on whichever physical channel is active in the GUI. They should read and program the channel the client named. Scripts that drive several channels currently get wrong data or change the wrong channel.

The MSE getter is meant to reverse the setter. When the focal law has a ChannelAT, it takes the gate's stored MSE in samples, multiplies by SoundPathResolution, and then passes the result through ConvertSoundPathToBase with the caller's mutUnit. When there is no ChannelAT, it calls mu.ConvertToBase on the raw value. Both branches convert the wrong way. The setter goes from the caller's unit to base, so the getter has to go from base back to the caller's unit. As written, the read-back is converted a second time in the same direction and lands in no meaningful unit unless the unit is already base.

The fix is to use ConvertSoundPathToUnit in the channel branch and mu.ConvertFromBase in the fallback branch. The new DAC panels already use the same pattern when they show point positions: convert samples to sound path, then call ConvertSoundPathToUnit with the display unit. That suggests it is the intended inverse. I also want the comment to stop naming the old conversion. It should just say that the value is converted to the caller's unit.

The three FPA128M DAC handlers around the TCG commands each check that channel.Value is at least 0 and below PhysicalChannels.Count. They then ignore it and index PhysicalChannels with m_electronic_system.ActivePhysicalChannel. This is probably a copy from GUI-side code, where "active" is correct. The new FPA128M DAC control, for example, checks the active channel itself. A remote command carries its own channel, though. Indexing with channel.Value makes the bounds check actually protect the access. It also means a command never depends on what the GUI has selected. I'll leave the casts to ivF1PhysicalChannel and ivSettingFPA128M as they are. I should still check whether these handlers confirm that the named channel's RX module is FPA128M before casting, since the named channel may now differ from the active one.

Other handlers in this file that take a channel argument may have the same ActivePhysicalChannel slip. I should search for that pattern and confirm each case, rather than assume only these three are affected. I should also check whether the setter for MSE is really the inverse I think it is, by following its conversion calls.

Tests should cover a round trip: set the MSE in a non-base unit such as inches, read it back in the same unit, and expect the same value within the sample resolution. They should run once with ChannelAT present and once with it null. For the DAC commands, a test should make channel 0 active, send a TCG point command for channel 1, and then check that channel 1's setting changed and channel 0's did not. The matching reads should return channel 1's values.